Clicking to display several data sets quickly can leave the plot state inconsistent. Displays run in the background at the same time, and a set that is refused because the plot limit is reached still stays listed as displayed. The displayed-set bookkeeping should match the plots actually shown, even under rapid repeated display requests.

Today DisplayDataCommand fires DisplayData on the thread pool through Task.Run and returns at once. Several clicks therefore run DisplayData at the same time, and all of them touch the shared DisplayedSets list and the plot collections such as SinusPlots. AddToDisplay adds the (set, model) pair to DisplayedSets before it checks the limit (for analog data, SinusPlots.Count < MAX_ANALOG_PLOTS). When no branch succeeds it returns false, but the pair stays in the list. Later removal or toggling then works on an entry that has no plot. The concurrent runs can also race on List, which is not thread-safe.

I keep the fire-and-forget style so the UI stays responsive, and I make the background work serial with a private readonly lock object held around DisplayData inside the Task.Run. I do not use a concurrent collection, because the limit check and the add have to happen together as one step. In AddToDisplay I remove the pair again before returning false. An alternative is to move the Add after the checks, but the remove keeps the existing order intact. Whether other code (remove paths, callers of DisplayedSets) needs the same lock still needs a look. Tests should pin two things: that a request beyond the limit leaves DisplayedSets unchanged, and that many parallel requests never push the plot count past the limit.